The Xlsx module's internal helpers have opaque two-letter names such as sr, sq, ss, sf, rx, sa and rt. This makes the tests and the diagnostic command hard to read and maintain. They should have names that say what each one does.

Today the helpers in Module1 are named rt, rx, sa, sb, se, sf, sg, sp, sr, sq, ss and so on. Their doc comments explain the behaviour, for example that sf counts the visible sheets, or all sheets when showHiddenSheets is set, and that rx maps a page number to a sheet. The names carry none of that, so a test line such as XlsxModule.sr(xlsx, 1) says nothing about what is being checked. I'm renaming them after what they do: sr becomes HasBorders, sq becomes CellIsEmpty, ss becomes HasShading, sf becomes GetWorkbookSheetsCount, rx becomes GetRealPage, and so on.

This is a pure rename. Signatures and bodies stay as they are, so behaviour does not change. I won't add wrapper aliases, because the old names have no value to keep. Every call site has to move at the same time: the drawing tests, the workbook tests and the XlsxCommand diagnostic output. Any other callers of these helpers still need a look. The existing assertions stay the same and only switch to the new names, so they keep pinning the same behaviour. The build itself catches any call site I miss.